Today the full name and address helpers can only be called as static functions with the person or company passed in, such as TeljesNev(sz) or TeljesCim(v). Callers should be able to write them directly on the object instead, as sz.TeljesNev() or v.TeljesCim(). Existing calls must keep working.

Three static helpers already take the entity as their first parameter: TeljesNev(SZEMELY sz, NevTipus tipus = NevTipus.Mostani), TeljesCim(VALLAL v) and TeljesCim(SZEMELY sz). Each one starts with a null check and returns an empty string when sz or v is null. To call them on the object, I turn that first parameter into a `this` parameter. Instance members on SZEMELY or VALLAL would be the other route, but those types are probably generated entity classes. Extension methods leave them alone and keep the logic where it is.

A `this` parameter only compiles inside a non-generic static class, so I still need to check that the enclosing class is declared static. Calling through the extension on a null reference still hits the null guard, so the empty-string behaviour stays. The two TeljesCim overloads differ by receiver type, so overload resolution is unchanged. Old static-style calls keep compiling. A test should check sz.TeljesNev() and v.TeljesCim() against the static forms, including a null receiver.